Validating received documents for one user wipes the entire ValidacionRecibidos folder, which deletes files that other users' validations are still using when they run at the same time. Each user's run should clear only that user's leftovers. In addition, deleting a received CFD inside a transaction leaves its RECIBIDO counterpart in place. That record should be removed whether or not a transaction is in use.

The validation routine builds `ruta` as the base directory plus "ValidacionRecibidos", and `rutaUser` as that path plus `sm.idUsuario`. It then checks whether `ruta` exists and, if so, deletes it recursively. So one user's call destroys every other user's working subfolder. I want the existence check and the `Directory.Delete` call to target `rutaUser` only. The following `!Directory.Exists(ruta)` creation check stays as it is. The parent is no longer removed, so that check will usually find the folder and skip creation, and the user folder is probably created further down. I still need to check that. A test should create two user subfolders, run the validation for one user, and confirm the other user's files survive.

In the deletion method, the matching RECIBIDO comprobante is removed through `MakeTransient` only when `sqlTrans == null`. The call already takes `sqlTrans`, so the guard looks like a mistake: with a transaction, the record is orphaned. I'll drop the guard so the delete always runs within the same transaction. A test should delete with a transaction and confirm that `ConsultarCFD` no longer returns the RECIBIDO record after commit.